If the launcher's profile file gets damaged, for example a truncated write, it quietly gets a new code and secret and overwrites the old file. The player's previous identity is then gone with no way to recover it. The old file should be kept next to the new one.

Today `Store.LoadProfile` goes through the generic loader. Any missing, unreadable or invalid JSON file gives a fresh object, and the profile step then generates a code and secret. Because `changed` is set, it saves straight over profile.json. A half-written file that still holds the old code and part of the secret is lost for good, even though someone could have repaired it by hand. I want to copy the existing file to profile.json.bak whenever a new identity is about to be written over a file that exists. I do this at that one spot, not inside the generic loader, because the loader serves other types and other files too. The copy overwrites an older .bak, and it only happens when `changed` is true, so a good profile leaves no backup. I also need to update the loader's comment to say this.

The test writes a profile cut off partway through the secret. It checks that the next load gives a different code, and that profile.json.bak holds exactly the damaged text.